The Baymax armor minigame code is hard to read and maintain because of bare magic numbers and throwaway names. The intro message checks stats register `0` without saying what that register holds. Every sound call passes a literal `2` as its second argument with no explanation. The armor-piece sound picks a random variant through variables named `derp` and `drp`. This is part of a wider readability cleanup across the game code. The minigame should say what it means in named terms, with exactly the same behaviour: the same intro text, the same sounds and the same timing.

Right now the minigame decides between STR_MINIGAME_INTRO1 and STR_MINIGAME_INTRO2 by asking `Game.Stats.instance.GetRegister(0) > 0`. Nothing at the call site says what register 0 is. From how it is used, it is probably the furthest level the player has reached: a returning player gets the second intro. The same file calls `AudioManager.instance.PlaySound` with a trailing `2` for the appear sound, the clear-mission sound, the armor placement sounds, the armor pop and the pass-by. I read that `2` as a fade time, but the file never says so. The random armor sound builds its suffix in locals called `derp` and `drp`, which hide that variant 1 maps to the bare sound name and the others get a numeric suffix.

None of this is a behavioural bug. The trouble is that a reader cannot tell intent from the numbers. The other files in this sweep are already moving to named stats registers such as `Stats.REG_OBJECTIVES_UNLOCKED` and `Stats.REG_FIRST_GAME_EVER`, and to named state values in the objects generator. This file should follow the same convention so register indices and audio parameters are read the same way everywhere.

For the register I'll use `Game.Stats.REG_MAX_LEVEL_PLAYED`. For the sound argument I'll use `AudioManager.DEFAULT_FADE_TIME`, keeping the fully qualified `Game.Stats` form this file already uses. I still need to confirm that both names exist and carry exactly 0 and 2. If either is missing or has a different value, I'll add or fix it in its owning class rather than quietly change what the minigame does. I could add a local constant in the minigame class instead. I'd rather not, because a private copy of the register index could drift from the Stats layout, and the fade value belongs with the audio manager that interprets it.

For the sound variants, I'll rename the locals to `variant` and `variantSuffix` and keep the logic as it is. The `SCommon.GetRandom(1, 5)` call and its bounds stay exactly as they are, since I'm not changing which armor sounds can play. Whether the upper bound is inclusive is worth knowing, but it is a separate question from this cleanup. The mapping of variant 1 to an empty suffix is kept as is, so "snd_bighero6_minigame_armor" stays reachable. The `PlaySoundRandomly` voice-over calls take no numeric argument and don't need touching.

The edge cases are about keeping equivalence. The intro check is a strict greater-than-zero test, so a brand-new save still sees INTRO1 and anyone with a positive register value sees INTRO2. That only holds if the named register really is index 0. Likewise, every sound must keep the same second argument, so the constant must be the same value 2, and its numeric type must still fit `PlaySound`'s parameter. I'll also look for any other literal `2` passed to `PlaySound` elsewhere in the file so the convention isn't left half-applied.

Tests should pin down that nothing observable moves. With the max-level register at zero the intro uses STR_MINIGAME_INTRO1, and with it at one or more it uses STR_MINIGAME_INTRO2. The armor sound name is the base name for variant 1 and base plus the digit for the others. A simple assertion that the register constant equals 0 and the fade constant equals 2 would catch anyone later renumbering them underneath this code.